When the game-scene test fails somewhere in dismissing the profit summary, its failure message only says the scene never reached MenuScene or the ad count is wrong. Any exception raised along the way stays hidden. The test should surface such exceptions first, so a failure points at its real cause.

Right now the test dismisses the summary with a loop that runs "press ProfitSummaryDialog.OnNextButtonPressed" followed by "wait 2" three times. It then waits up to 5 seconds for MenuScene and checks that the interstitial count went up by one. Only after that does it assert that Engine.Exceptions is empty. If a press throws, the scene probably never loads, so the RunUntil assertion fails first. The exception list that would explain the failure is never reported.

I am writing the three presses out in one run.Do call and dropping the wait after the last press. That last step should flow straight into the scene change, which the RunUntil call then waits for. I am moving Assert.Empty(Engine.Exceptions) to just after the presses, before the scene and ad assertions. An exception raised during the transition itself, after that check, would still go unreported. I accept that trade-off, because the presses are where the failures are most likely to happen.